An SL1 interface set up as the PBX switch link does not behave like an IP307 link. Its room status changes get no mapping, and fetching pending commands may not match the system type stored in the configuration. PBX links should handle both.

Right now the command-fetch query fills its {4} placeholder with (int)systemType, the enum value passed into the method. Wherever {4} sits in the query, it probably has to equal what the configuration stores. The test database registers interface 35 with system type 1 for the switch link and 2 for the voice-mail link. The enum's numbers may not line up with those. So I take the value from configInterface.Declaration.SystemType and cast it to int. Declaration.SystemType now looks like a plain number: the Hobic side casts it to its own enum. ComposeFetchNextCommandInString still takes systemType, and whether it needs the same treatment still needs a look.

In the room-status switch, only SL1System.IP307 has a branch, so PBX never reaches that mapping. I make PBX share the IP307 case rather than copy it. A test should check that command rows on the PBX link come back as sl1_data_result rows with the expected system_type and result. It should also check that room status frames from the switch become sl1_data rows.